Two UI tests each carry their own copy of the code that simulates another navigation holding the app's navigation lock for two seconds. The copies are identical and easy to let drift apart. The tests should share one helper for this scenario instead, so both keep exercising the same behaviour.

Two tests each call Ui.Main with the same lambda. That lambda calls AppInfo.IsNavigationAvailable() to take the navigation lock. It then starts a Device.StartTimer for two seconds that calls AppInfo.FinishedNavProcess() and returns false, so the timer fires only once. This is how the tests check that the attachment flow copes with a busy navigator. Because the code is duplicated, both files need a using for GARMEVIO.Mobile.Core, and one of them also needs System, only for this block.

I'm moving it into the Ui helper class as a static method, HoldNavigationForTwoSeconds, next to the other step helpers. It uses fully qualified GARMEVIO.Mobile.Core.AppInfo names, so Ui needs no new using. It must still run on the main thread through Main, because the timer and the lock belong to the UI side. Both call sites then shrink to one awaited call, and their now-unused usings go away. The tests keep their behaviour: the lock is held when the attachment page opens and is released after two seconds, and the photo prompt still has to appear.